The DeckCard event that fires whenever a card's Quantity is set is called CostChanged. That name is misleading, because the event has nothing to do with mana cost. Rename it throughout, together with its handler delegate and event-args type, so subscribers can tell what they are reacting to.

DeckCard raises CostChanged from the Quantity setter. It passes a CostChangedEventArgs carrying Delta and IsRemoved, which is set when the new value is null. This graph view unhooks deckCard_CostChanged from every card of the old deck, redraws, and then hooks the new deck's cards, so the graph refreshes whenever a quantity changes. The event is purely about quantity, and the Japanese doc comment already says it fires when Quantity changes. The Cost name probably invites confusion with card cost in a graph that plots cost.

I am doing a straight rename to QuantityChanged, QuantityChangedHandler and QuantityChangedEventArgs, with no aliasing or shim. All subscribers live in this project: the data grid cells, the other graph view, the favorites store and the card inventory's updaters. Each needs its subscription and handler signature switched. Here only the event name and the args type in the handler change. I keep the method name deckCard_CostChanged to limit churn. The unsubscribe and resubscribe logic stays as is, so a test should still confirm that changing a quantity on a card in the current deck refreshes the graph, and that changing one in a previously set deck does not.